The copyright line in the footer builds its year with a fully qualified System.DateTime, which is inconsistent with how the rest of the code refers to common System types. Tidy it so the footer reads in the file's usual style, with identical displayed text.

The footer's copyright label sets its Text by concatenating "© ", the current year from System.DateTime.Now.Year, and the fixed attribution and permissions sentence. Writing out the full namespace works but is noise. The file probably already has a using System directive, since Color and Font are used unqualified and WinForms files usually import System. Dropping the prefix makes the expression match the surrounding code. The rendered string, label font, colour, docking and height all stay as they are.

Before relying on the short name, I still need to check two things. First, that using System really is present. Second, that nothing in the LearningTools namespace or its imports declares its own DateTime that would take precedence and silently change which type is used. No other code depends on this expression, so nothing else has to change. A simple check is enough: the project still builds, and the footer still shows the current year followed by the unchanged attribution text.